Car data never loads. `AssetsManager.init()` is empty, so nothing reads the car list from the XML config, and the garage and race have no names, life, speeds, control or prices to use. Load every car from the config, indexed from 1. A car the player has bought must stay unlocked across restarts.

Right now `init()` has an empty body. `GameConfig.getLocalConfig` calls it only while `isLoad` is false, and since `init()` does nothing, nothing ever gets loaded. The fix is to load the XmlDocument from `Application.dataPath + xmlPath + xmlName` and read each `car` element into a `CarModel`, copying carName, life, aSpeed, maxSpeed, control and price from its attributes. Then set `isLoad` so the work runs only once.

Car indices begin at 1 (`CarShower.selecetIndex`, and the test checks `carData[3]` is "Car3"). So I size the array `cars.Count + 1`, put each car at `i + 1`, and leave slot 0 empty. A car counts as unlocked if its XML `unLock` attribute is "true", or if the `"unlock" + index` PlayerPrefs key that `GameConfig.unlockCar` writes equals 1. Because that key uses the same 1-based index, the two sides match. A test should check that carData[3].carName is "Car3" after a fresh start, and that a purchased car comes back unlocked after `isLoad` is reset.